The set-variable history dialog opens without the application's configuration. The dialog handler only passes along the mapper, API client, event aggregator, window manager and token manager. The history view model needs the same IConfiguration that the rest of the module uses, so that its settings come from the app's real configuration. The handler should pass that configuration through when it shows the history dialog.

SetVariableDialogHandler keeps its dependencies in fields and hands them to each dialog view model it creates. Today its constructor takes no IConfiguration, so ShowSetVariableHistory cannot give one to SetVariableHistoryViewModel. The history model then probably lacks configuration or builds its own. I will add IConfiguration as a constructor parameter and store it in a field. The history call then passes it into the view model, which needs to expose it as a Configuration property. I could have the view model resolve configuration some other way, but the handler's doc comment says dependencies live there and flow to each dialog, so I follow that.

Because Autofac builds the handler, the container must have an IConfiguration registration. The test registers standIn.Configuration along with the API client, window manager, event aggregator, token manager and mapper, and relies on the module's RegisterIoC for the dialog handler. I need a window manager that records the models it is asked to show as dialogs instead of throwing, so I add KeptWindows. The test resolves ISetVariableDialog and calls ShowSetVariableHistory(3, 2, "SetVariableHistory"). It then asserts that exactly one model was shown as a dialog, that it is a SetVariableHistoryViewModel, and that its Configuration is the same instance that was registered, not merely an equal one.